When a scanner closes its TCP connection, the WCS does not notice it. It treats the hang-up as an endless stream of empty scans and keeps reporting the empty-data problem. The disconnect should be reported once, and that scanner's handling should stop rather than spin.

The scanner loop calls socket.Receive into a 1024-byte buffer and ignores the return value. When the peer closes, Receive returns 0 and leaves the buffer zero-filled. Stripping NUL then produces an empty string, so the code goes down the empty-data branch. It loops straight back to Receive, which returns 0 again, so the loop spins forever and keeps raising tips that say the received message cannot be empty. The fix is to check the return value. On 0, I call SetTips once with the scanner's SmqSerialNo and host.Address saying the connection is disconnected, then break out of the loop so the thread ends. I prefer this to filtering empty strings later, because later the code can no longer tell a closed socket from a scan that was genuinely empty.

I also need to update the comment that describes the old spinning behaviour. I extend the existing NG test so that after the NG scans it disposes the review-port scanner (fh, serial 4, 127.0.0.4) and waits for the disconnect tip. It then sleeps briefly and asserts that no empty-message tip appeared, which pins down both the disconnect report and the end of the spin.